When a page's head content (the title and meta name/content values) contains quotes, apostrophes, ampersands or angle brackets, those characters go into the page head as raw markup. Attributes then break and text turns into stray tags. Separately, when the query string repeats a key, a postback collapses its values into one comma-joined value. Head text should show exactly as authored, and every repeated query value should survive a postback.

Right now the title is read from the `content` attribute of the head's title node. It is formatted straight into `<title>{0}</title>`. Each `content/head/meta` node's name and content are likewise dropped into `name="{0}" content="{1}"` as they come. The XPath navigator hands back decoded values, so a double quote ends the attribute early, and a `<` in the title becomes markup. I'll encode at the point of output. The title gets `HttpUtility.HtmlEncode` because it is element text. The meta values get `HtmlAttributeEncode` because they sit inside double-quoted attributes. Escaping the source XML would not help, because reading it decodes the values again. The existing layout test expecting "The portal's home page" has to change to the encoded apostrophe `&#39;`. This matches the other layout helpers, which now re-encode what the reader decodes.

The query-string rebuild skips the page parameter and appends `key=UrlEncode(Request[key])`. For a repeated key the indexer returns the values joined with a comma, so `a=1&a=2` comes back as a single encoded "1,2". I'll loop over `QueryString.GetValues(key)` and emit one pair per value. Reading the QueryString collection directly also stops the lookup from possibly falling through to form or cookie data. Keys stay unencoded as before. A test should pin a repeated key round-tripping as separate pairs, and a title containing markup characters rendering as text.